An instruction that takes a buffer and a position (the third actual value) computes the wrong address. The position should step forward through the buffer as a bit offset. Instead, the current code shifts the position right by 8 and subtracts the result from the buffer pointer, so it points before or inside the buffer at the wrong place. The effect is silent data corruption or wrong reads in generated PLC code.

Right now the compiler builds a temp DWORD constant of 8 and emits an SRD statement that writes ActualValues[2] shifted right by 8 into operandRef3, the native ref for the position. It then emits a SUBD statement, typed UDINT, that takes the buffer pointer temp (tempRef2, from ActualValues[1]) and subtracts from it. The comment even describes this. Both halves are wrong. The position is probably a byte index, and the pointer arithmetic needs a bit offset, so the scale is a multiply by 8, not a shift right by 8. And moving forward into the buffer needs an add, not a subtract.

I keep the same operands and only change the operators: MUL for the scaling with DWORD types, and PTR_ADD for the pointer step rather than a plain ADDD, because it combines a pointer with an offset and a dedicated pointer add seems the right fit. I still need to check that PTR_ADD accepts the UDINT type setting and this operand order the same way SUBD did. I also update the comment. A test should check that position 0 gives the buffer start and that position n moves the pointer forward by n*8 bits. It should also cover large positions near DWORD overflow.